The thumbnail drag code builds two drag cursors and two temporary bitmaps, but it calls them cursor1/cursor2 and bitmap2/bitmap3. The ThumbMouseDownHandler delegate uses the same numbered parameter names. Readers cannot tell which cursor is the translucent "no drop" image and which is the opaque "over a target" image without tracing the painting steps. That makes it easy to pass or free them in the wrong order. I want names that state each object's role, with no change in behaviour, so the drag-and-drop cursor logic is easier to maintain.

Today, on a thumb mouse-down, the code sets the thumbnail element's Opacity to 0.7 and renders it to a bitmap with BitmapSafe.GetAsBitmap. It draws that onto the shared painting surface, restores Opacity to 1 and draws the default cursor on top. It then calls CreateCursor to get the first cursor. Next it renders the element again at full opacity, draws that over the same surface, draws the default cursor again and makes a second cursor. Both cursor handles are saved before ThumbDragDrop runs and freed with DllSupport.DestroyIcon afterwards. The comment there says disposing the Cursor objects does not free the icons.

The trouble is purely one of names. bitmap2 is the faded render and bitmap3 the opaque one. The numbers 2 and 3 suggest a sequence but say nothing of purpose. cursor1 and cursor2 are worse, because they cross the ThumbMouseDownHandler delegate and the ThumbDragDrop call. Whoever handles the drag has to know which cursor to show when no drop is possible and which to show over a target. Nothing in the numbered names says so. The first cursor comes from the translucent image, so it is the "no drop" look. The second comes from the opaque image and is the "over" look. I'll name them cursorNo and cursorOver, and name the bitmaps bmFaded and bmOpaque after how they are painted.

I could add comments and keep the numbers, but comments drift from the code and do not reach the delegate signature. The parameter names are what a handler writer sees. Renaming the delegate's parameters to match keeps the contract self-describing at both ends. Parameter names in a C# delegate do not affect its type or signature for positional callers. Existing handler methods bound to the delegate keep working whatever names they use for their own parameters. The one thing to check is whether any caller invokes the delegate with named arguments. Callers that use cursor1:/cursor2: would stop compiling and need updating.

The handle variables follow the cursors, becoming hCursorNo and hCursorOver. The null checks stay as they are: each handle is IntPtr.Zero when its cursor is null. The order of calls, the opacity values, the dispose of each temporary bitmap inside its null check, and the final dispose of the shared bitmap all stay the same. I must rename every use within its scope. That covers the DrawImage and Dispose calls, the two CreateCursor results, the ThumbDragDrop arguments and the DestroyIcon calls. A stray old name would fail to compile, so the compiler catches any I miss. I also have to keep the argument order No then Over at ThumbDragDrop. Swapping them would compile fine but show the wrong cursor.

I'm also tempted to fix the typos in nearby comments ("backgorund", "Retreat", "anothe", "drag&drag"). I'll leave them for now to keep this change a focused rename. The implementation of ThumbDragDrop, and any handler of ThumbMouseDownHandler, probably has its own numbered parameter names. Those are worth a look so the naming is the same throughout, though this file is what I'm changing.

Since behaviour is meant to be identical, a test should confirm just that. Dragging a thumbnail should show the translucent cursor where dropping isn't allowed and the opaque one over a valid target. Both icon handles should still be destroyed once the drag ends. A build of the whole solution confirms that no named-argument caller of the delegate breaks.